Opening pictures in the main window misbehaves in three ways. Each time a picture is opened, whether by drop, menu or toolbar, dragging in the small preview seems to act more than once, and it gets worse the more pictures are opened. Opening a folder from the toolbar after another folder adds the new pictures to the old ones: the list keeps growing instead of holding only the new folder. The first history entry for a freshly opened picture also seems to be taken too early, before the new picture and its file details are in place. Each open should start clean: one reaction per preview drag, a list of only the current folder, and a history entry for the picture just opened.

Every open path subscribes `OnScrollPictureEvent` to `previewPicture1.ScrollPictureEvent` again: the folder/thumbnail path, the path with the "Subscribes each time a picture is opened" comment, and two more further down. Nothing ever unsubscribes, so after N opens a single preview scroll runs the handler N times. Instead of pairing each `+=` with a `-=`, I'll subscribe once where the form wires its other handlers (next to `SetMouseMove` and the `pictureBox3` mouse wheel) and delete all the per-open subscriptions. The preview control lives as long as the form, so one subscription is correct, and it cannot drift if a new open path is added later.

In the folder open, `History_BackSystem("openimage")` runs right after `historyIndex` and `history_Count` are reset, but before `srcBitmap` is loaded from `srt_List[msay]`. If the history step snapshots the current bitmap or file, and it probably does, it records the previous picture. I'll move the call to just after `srcBitmap` is loaded and set `fli` from the same path first, so the entry and the file info match the picture now shown. One side effect: when loading throws, the catch now ends the method before any history is written. That seems right, since there is no picture to record.

The toolbar folder loop adds the pictures among `dri.GetFiles()` to `srt_List` without clearing it, so a second folder keeps the first folder's entries and `msay` may index stale paths. I'll clear the list before the loop. Tests should check the following: opening a folder of three pictures plus a text file gives three thumbnails, three list entries, and the first picture's name and size in the labels; opening a folder again still gives three; and a preview scroll after several opens acts only once.